The cart code compares a product's unit of measure against several different enums. The quantity-input manager checks `UnitType.Unit`, the cart's normalization and item counting use `EcomUnitType.NORMAL`, and the remote cart service uses `UnitType.P`. These all mean roughly "counted in whole pieces" versus "weighed or measured", but they live in separate types. That makes the checks easy to get wrong and hard to keep in step. I want a single product unit type used throughout the cart, so that manual quantity entry, rounding and item counting all agree on which products are sold in whole units.

Today the quantity manager branches on `productOffer.UnitType == UnitType.Unit`. It does this in all three `OnQtyEnteredManually` overloads, which take a `CartItemViewModel`, a raw `manualInputQty` string, or a `ProductItemViewModel`. When it matches, it takes the `UnitInput` path. Otherwise it treats the quantity as fractional. The same comparison, negated, decides whether `CleanInputQtyString` keeps a decimal part in the three `NormalizeQtyIfNeeded` overloads. After cleaning, the string is parsed with the invariant culture and passed to `NormalizeRound`. None of that logic is the problem. The problem is that the enum it tests sits beside `EcomUnitType.NORMAL` in the cart and `UnitType.P` in the remote service. Each of those is its own idea of "piece".

The unit type on `ProductOffer` is moving to a shared `ProductUnitType` in the products namespace, so every comparison has to follow it. In this manager the change is mechanical: every `UnitType.Unit` becomes `ProductUnitType.Unit`, and the branching stays the same. I considered keeping the old enums and mapping between them at the boundaries. That would leave three vocabularies in place and make it easy for a fourth to appear. Comparing directly against the offer's own type is simpler. The cart's normalization loop and item-count switch move to `ProductUnitType.Unit` in the same pass, and the remote cart's add-count check moves to `ProductUnitType.Piece`.

One thing needs care. The remote service tests `Piece` while the cart and this manager test `Unit`. I need to confirm what each member means in `ProductUnitType`. The old `UnitType.P` is probably "piece", but it is unclear whether `Piece` and `Unit` are distinct kinds or whether one of the old mappings was already loose. If they differ, a product could be rounded to integers here and still get `BasketStep` as its add count there. I also have to check that this file picks up the products namespace through its usings. Any other places that still reference the old enums, including serialization of the unit type from DTOs, need a look so that incoming values map to the right member.

Tests should cover each overload. A `Unit` product should route through `UnitInput`, and its cleaned string should have no fractional part. A non-unit product with input like "1.5" should keep the decimal and go through `NormalizeRound`. An empty manual quantity should normalize to 0. The cart's count should add whole-unit items as integers and treat the others separately.